The Twitter and Facebook share buttons in the Closet always share a store-page URL that is baked into the code. The shared link should be something that can be set per button in the scene, so that changing it does not mean editing the script.

Right now ShareButton.share appends an escaped, hardcoded Play Store URL to the network's share endpoint, calls Application.OpenURL, and sets the "Shared" pref that unlocks the casual outfit. The URL lives in the method body, so anyone who wants a different target has to change code. I'll add a public string field, link, that the inspector can set. The method then escapes that value with Uri.EscapeDataString in place of the literal. The twitterCall and facebookCall entry points stay as they are, and so does setting "Shared". I'm keeping the link as a field on each button rather than a shared constant, because each button is already its own component and the scene is where it should be configured. If link is left empty, EscapeDataString probably throws on null. So the scene objects need the value filled in.

The test harness that builds the Closet adds ShareButton to the Twitter and Facebook buttons. It has to assign link on both, using a neutral placeholder address. The Closet test should then check that clicking Twitter opens a URL starting with the tweet intent for that placeholder, percent-encoded, and that "Shared" becomes 1. The intro text fixtures get neutral placeholder strings too, with their assertion updated to match.